When I assign a screen to Monitor 1, 2, 3 or 4, the app overwrites the SPI display's saved device name with that screen's name. Configuring any monitor therefore silently changes which screen the SPI display points to, and none of the monitors keeps its own device name. Each slot should remember its own screen's device name without disturbing the SPI assignment.

The switch on the selected slot saves the chosen screen's width and height into the matching MonitorN setting, but in the M1 through M4 branches it writes selectedScreen.DeviceName into SPIDisplayName. This looks like the SPI case copied four times, with the size fields renamed and the name field missed. So whichever monitor is configured last wins SPIDisplayName, and the monitors have no stored device name of their own. I'm adding four user-scoped string settings, Monitor1DisplayName through Monitor4DisplayName, each defaulting to an empty string. Each branch then writes to its own setting, in the same pattern as MonitorNWidth and MonitorNHeight. Another option would be to stop saving the name for monitors altogether. But the SPI slot keeps a name next to its size, and a per-slot name lets the monitors be matched back to a physical screen the same way.

The empty default means existing users start with blank monitor names, and anything that reads them has to treat blank as "not assigned". Code that currently reads SPIDisplayName to place monitor windows probably needs to move to the new settings, and I still need to check that. A test should assign M1 to M4 in turn and confirm that SPIDisplayName stays the same while each MonitorNDisplayName holds its own screen's DeviceName.